The https:// tunnel ignores agentManager.ssl.certPolicy. With an ssl:// connection, a server certificate that is not trusted is accepted, accepted with a warning or error in the log, or refused, depending on the policy. Over https:// the HTTP stack applies its own default check, so an agent pointed at a server with a self-signed or otherwise untrusted certificate cannot connect no matter how the policy is set. The two transports should behave the same: the https tunnel should follow the same policy and write the same log messages as ssl://.

Today CommonsHttpTunnelingClient knows only the scheme, host, port and feedback channel. Every transfer creates an HttpRequest, and HttpRequest builds a fresh HttpClientHandler that carries the tunnel's cookies and proxy but sets nothing for certificate validation. The platform's default check therefore decides. SSLSocket already contains the check I want, a private instance validateServerCertificate that passes clean certificates and otherwise switches on the context's getCertificateValidationPolicy. It reads fContext, fFeedback and fModule, so nothing outside SSLSocket can use it.

I'll move the body into an internal static overload that takes the SSLContextGlue, the feedback channel, the module, the certificate and the errors, and have the instance callback delegate to it. Rewriting the switch inside the tunnel client would give two copies of the policy and its messages that could drift apart. Setting a process-wide ServicePointManager callback would also reach unrelated traffic. The tunnel client will take the SSLContextGlue as a new constructor argument. The task that builds it already picks "https" exactly when fAdapter.getSSLContext() is non-null, so it passes that same context. HttpRequest gets a callback parameter and assigns it to ServerCertificateCustomValidationCallback only when it is non-null. Plain http passes null, and its handler stays as it is now.

One catch is that each request has its own client and so, probably, its own TLS handshake. The callback would run on every POST and write the warning or error again each time under AcceptLogWarning or AcceptLogError. To avoid that I'll remember the hash of the last certificate the policy accepted and take a certificate with the same hash without asking again. The remembered hash is cleared in connect, so a reconnect checks and logs once more. Refused certificates are never remembered. A null certificate skips the cached-hash shortcut and always goes to the policy, which reports it as "none". The wrapper the tunnel passes uses sModule as the module, which I should confirm is the module the tunnel already logs under.

Other callers of the CommonsHttpTunnelingClient and HttpRequest constructors need the extra argument. The task that builds the tunnel is one of them. I still need to look for any others.

A test should run a real TLS server end on loopback with a self-signed certificate for CN=127.0.0.1 that answers one HTTP response with the body "ok". It should build the SSL context from properties through HttpsTunnelingSocketFactory. With certPolicy AcceptLogWarning, the transfer must return "ok". With Reject, transfer must throw IOException, which pins down that a refusal surfaces as the tunnel's usual I/O failure rather than a silent success.